The tutorial 132 practice helpers live in a nested session class whose name, `et`, says nothing about what it is. Its host reference is called `dal`. The helper that stamps wall time and stops the run on the first save failure or runtime exception is called `Cleanup132`, though it cleans nothing up. Anyone reading the click and settle helpers has to guess what these mean, and the misleading method name points readers the wrong way. Please give the session, its app reference and the health check names that say what they are. Behaviour must stay exactly as it is.

Right now the nested partial class `et` holds the tutorial 132 practice helpers. The settle step yields a frame, forces a canvas update and then calls `Cleanup132`. That method only sets `p.wallSeconds` from `Time.realtimeSinceStartup - started` and calls `Tutorial132Require` on `p.saveFailures == 0 && p.runtimeExceptions == 0`. So it is a health check, and "cleanup" misdescribes it. `Day` looks up a button through `dal.canvas`, and the click helper compares the target with `dal.combatView.gameObject` to record the combat start position. `dal` is clearly the owning `PortApp`, but its name doesn't say so.

I'll rename the class to `Tutorial132Session`, which matches the file's own description of the practice body's closure. `Cleanup132` becomes `CheckHealth132` and `dal` becomes `app`. The other session classes nearby are being given the same treatment: `Start170Session`, `Focus112Twin`, `Frost126Session`, and `EarlyBuildRun` with its `app` field. Using `app` for the host reference keeps them all consistent. I'm keeping the `132` suffix on the health check so it stays grouped with `ClickAt132` and `Tutorial132Require`, rather than making a generic name that could be confused with the other sessions' checks. I could also have folded the wall-time stamp into the settle step. I won't, because the method is called from more than one place and its job of stopping the run on the first failure should keep a single name.

This class is partial, so the rename has to reach every part of it. The field `dal` is declared in another part, probably the one that also holds `p`, `fixture` and `started`. That declaration, and every place that constructs or populates the session, still need a look. Any other call to `Cleanup132`, for example from `Tutorial132Practice` or `FinalFrame132`, has to be renamed too, or the build breaks. The header comment gets the new class name.

Nothing about behaviour should move. The button lookup predicate stays the same, and so do the raycast through the first EventSystem hit and the `matched = handled == target` comparison. The test that matters is that the project compiles with no leftover references and that the tutorial 132 proof still passes with the same pointer rows and health checks. A failure induced by a save error should still stop the run with the same "native health" message.